The example scene and its tests still hard-code the "Pipe Infector" product name. The ad setup uses the app name "pipeinfector", and the share-level test expects exact "Pipe Infector" wording. The example and tests should be neutral, so that they do not depend on one product's branding and still check the same behaviour.

The example scene sets `ads.appName = "pipeinfector"` on the `AdNetAds` component. The ad test then relies on that name in three places: the cached file `adnetad_pipeinfector.dat` under `Host.DataPath`, the `AdNetAdData_pipeinfector` PlayerPrefs key whose stored XML holds the ad URL, and the "opened url" output after a touch. I'm renaming the app to "menu", which fits the scene the test loads. The test assertions have to move in step, or the file check, the PlayerPrefs key and the URL text all fail together. The request count, the texture coordinates and the click log don't depend on the name, so they stay as they are. The fake server probably builds its URL from the app name it receives, so the expected `/app/menu` path should follow automatically. That is worth confirming.

The share test matches one long string that includes the product name. I'm changing it to take the single started activity. It then checks the action, the type and the stream URI exactly, and only checks that the text and subject end with "Level Data" and "Level lvl". That keeps the behaviour pinned without the branding.